The entity tree filters in SolneDor.Controls decide what is hidden and what is checkable by comparing against raw numeric type codes. Examples are casts like (EntityType) 3005L, 206L and 219800L. Nobody can tell from reading the code which kinds of entity are excluded, so reviewing or changing the visibility rules means looking each number up. The filters should refer to the named EntityType members instead, and their comments should describe the rules in those names. Every filter must keep exactly the same behaviour as it has today.

Today this filter's CheckVisibility hides a fixed set of entity types in both view modes. It hides a further set only in regular view, and it also rejects ids 1059 and 2 directly. Each type test is IsEqualOrSubtypeOf against a literal cast to EntityType, such as 2707, 3005, 52, 99, 98, 51, 112, 233, 104 and 270500 in the common block. The regular-view block tests 206, 208, the 300x family, 3011, 27 and 3010. UpdateCheckable marks a node checkable if it is type 30, or type 200 but not 209900, or type 210 but not 219800. The comment above it just restates those numbers. Nothing is wrong at runtime. The problem is that nobody can check the intent of these rules without a lookup table.

The fix is to replace each cast with the matching EntityType member: PathSystems for 3005, ConfigurationLock for 52, Action and Trigger for 99 and 98, CoreServiceSub and CoreServiceSubNewlyAdded for 206 and 208, Button for 27, and so on. In UpdateCheckable I rename flag1, flag2 and flag3 to isPath, isVideoServer and isVideoSource. I also rewrite the comment so it says that paths, video servers and video sources are checkable, except the archive variants VideoServer_ARCHIVE and VideoSource_ARCHIVE. The important thing is that every member's value equals the literal it replaces. I will check each one against the EntityType definition rather than trust the names, because a single wrong pick silently changes what users see.

I leave the id checks for 1059 and 2 alone. Those are entity ids, not types, and giving them a name is a separate decision. The "(long) entity.Type == 3012L" comparisons in the live and archive filters stay as well, since they only need to be consistent across the filters. Where a member does exist I prefer it to a local constant, because the enum is the shared vocabulary the rest of the code already uses.

Order and duplication must stay exactly as they are. PathSystems (3005) is tested in the common block and tested again in the regular-view block. The second test is redundant, but removing it is outside this change. In the sibling filters, the order in which the archive and videowall types are checked relative to their broader parents matters, and those filters' doc comments say so. The live filter tests VideoSource_ARCHIVE before VideoSource. The archive filter tests VideowallLayout before GridLayer, Layout, VideoSource and AudioSource. Those comments need rewording in the new names without reordering anything. UpdateCheckable keeps the same boolean structure, so a VideoServer_ARCHIVE node is still not checkable through the VideoServer branch.

The other SolneDor.Controls filters use the same codes, and they should change at the same time so the names agree everywhere. The live and archive CheckVisibility methods switch to Path, GridLayer, Layout, WebPage, VideoSource, VideoSource_ARCHIVE, TraceRecording, VideowallLayout and AudioSource. The multi-config command's FindCheckedVideo and its doc comments switch to VideoServer and VideoSource, so it matches the checkable rule here. The multi-config command only enables when such nodes are checked.

Tests should pin down behaviour, not spelling. For a sample of entities of each affected type and one subtype of each, visibility in regular and full view should match before and after. Regular-only types such as PathUsers and Button must be visible in full view and hidden in regular view. A VideoSource_ARCHIVE node must be non-checkable while a plain VideoSource is checkable, and the same holds for servers. An archive video source must stay hidden in the live filter. A static assertion that each named member has its expected numeric value would cheaply catch a mismatched mapping.